In EventView, the array of option-group weights that decides which random option group an event shows is called `s`. The name says nothing about what it holds, so the weighted draw is harder to read and review than it should be. It should have a descriptive name, with no change in behavior.

Right now EventView clears OptionsPanel and copies each RandomEventOptions entry's `chance` into an int array called `s`. It passes that array to Utils_Mathf.MathfOne and uses the returned index to pick `randomEventOption`. The comment above explains the weighting, but a reader still has to trace `s` back to where it is filled to see that it holds chances. Renaming it to `chances` makes the call to MathfOne say what it means on its own.

The variable is local to this method, so only its declaration, the assignment inside the loop, and the MathfOne argument need to change. No other file is involved. I am leaving the loop, the indexing and the selection as they are. The result is the same as before, including how MathfOne handles the weights, which the comment only says is assumed to return a weighted index. Since behavior does not change, there is no new test to write. A successful compile and a quick check that events still show option buttons are enough.